The screen's settings file does not reliably save and reload the last visible area (in millimetres) together with the recent files and car size. The view should be saved as plain "x,y,width,height" text that reads back the same on any machine locale.

Today the settings class keeps UserViews as an array of System.Windows.Rect, and XmlSerializer writes and reads it. Rect is a WPF struct. Besides X, Y, Width and Height it exposes other settable properties such as Location and Size, so the serializer probably writes overlapping values. It also forces a WPF dependency onto a plain settings type. I will store the view as a string array instead, drop the System.Windows import, and update the doc comment to give the "x,y,宽,高" format.

On the view model, Views becomes a string built with Rect.ToString(CultureInfo.InvariantCulture). This makes the separator a comma no matter what decimal separator the user's culture has. The Rect computation moves into a private VisibleArea, and callers that need numbers, such as AddArc, switch to it. Any code that assigns or parses UserViews still needs checking.

A test should set UserViews[0] to "0,0,1100,700", write the file to a temporary path, clear the in-memory settings, and reload. It should assert that this string comes back unchanged, along with a recent-file entry and CarSize.